The grid test fixture that builds a temporary model (geodatabase, rasters, map document) cannot yet stand in for a model that has a groundwater document of its own. It also always writes ITMUNI 4 into the discretization variables, so tests cannot check how time units other than the default are handled. Tests that cover document-driven geoprocessing need the fixture to carry a groundwater document beside the map document, a way to record whether the host has opened it, and a choice of time unit per model. The default must stay at 4 so existing tests are unaffected.

Today the fixture's constructor takes only a name. It builds a temp folder holding model.gdb with a Grid feature dataset, a rasters folder and a model.mxd, then calls Write to fill them. Write hard-codes ITMUNI as 4 in the one DISVars row, next to LENUNI 2 and a 2020-01-01 reference time. The fixture has no groundwater document path and nothing that tracks whether geoprocessing has one open. So any test about time-unit handling or about config-driven tools has no model to run against.

I'm adding an Ahd path next to Doc, named model.ahd in the same folder. Write will fill it by copying GroundwaterTools.xml from AppDomain.CurrentDomain.BaseDirectory. Copying the installed configuration, instead of writing a small XML by hand, keeps the test document the same as what users really get, and it won't drift out of date. The risk is that the test project must deploy GroundwaterTools.xml to its output folder. I still need to check that the project copies it, or File.Copy will throw in the constructor and break every test that uses the fixture. The copy goes into a fresh Guid-suffixed folder, so a destination that already exists isn't an issue. I'm also adding a mutable ConfigOpen bool. The fake host can set it when a tool opens the model's document, and tests can assert on it.

For the time unit I'm adding an optional itmuni parameter with default 4. The constructor stores it in a readonly m_itmuni field before calling Write, and Write uses it in the DISVars row. The order matters here, because Write runs inside the constructor. Because the default is 4, every existing caller still produces the same row, and the other DISVars2 and DELRC tables stay empty as before.

There's a naming problem. I want short accessors for dataset paths: T for a table in the geodatabase and F for a feature class in the feature dataset. These replace the awkward Path_ and FdsPath. But F is already taken by the private static number formatter. It's a private static with a double parameter, so overloading might technically compile, but reading F(x) and not knowing whether it formats a number or builds a path is confusing. So I'm renaming the formatter to Num and updating its uses in Xy, Row and the ASCII raster header. Since Path_ and FdsPath go away, the callers of those two probably live in other test files, and they all have to move to T and F. I still need to find them, along with anything that checked the old names.

Edge cases to think about: ITMUNI values the tools don't support, which is a reason to allow them in tests. A missing config file in the base directory, as noted above. And ConfigOpen starting false, because that's the bool default and nothing sets it in the constructor.

Tests should pin a few things. A default model still writes ITMUNI 4. A model built with another value writes that value and the tool under test respects it. The Ahd file exists and matches the installed GroundwaterTools.xml. And ConfigOpen flips only when the host has really opened the document.